In the wall editing control, choosing a top or bottom node type or a lap count in the combo boxes does nothing. The selection is neither stored nor redrawn. The same silent failure affects other controls on the form, such as key handling, scrolling, hover prompts and context menu items. These reactions should work again so that edits actually take effect.

The three SelectedValueChanged routines, for ComBoxTNode, ComBoxDNode and ComBoxDJNum, hold the logic that reads the combo text, validates it and updates the span data. ComBoxDJNum, for example, only accepts a numeric lap count and leaves the stored count alone otherwise. None of these routines has a Handles clause, though, so unless something calls AddHandler for them, they are never wired to the events and selecting a value runs nothing. The rest of the partial class has the same gap: MouseMove prompts, KeyDown handlers, scroll bar ValueChanged, context menu Click and MyBase.Click.

The simplest fix, and the one consistent with the WithEvents fields the designer probably declares, is to add a Handles clause to each routine. I prefer that to an AddHandler block in the constructor. I still need to check that nothing already attaches these with AddHandler, because then they would fire twice. A test should confirm that changing each combo's selection updates the stored node type or lap count exactly once. It should also confirm that non-numeric lap input only shows the message and leaves the stored lap count unchanged.